The printing form opens a search dialog for each lookup: own order number, client order number, order number per client, job number, document codes, invoice types, item index and batch number. The dialog is never released after it closes, so repeated lookups during one session pile up unreleased window resources. The document-codes lookup also appends the chosen code directly onto whatever is already in the field, so picking several codes gives one run-together number rather than a list. Each lookup should release its dialog once done, and document codes should be added as a comma-separated list, the way invoice types already are.

Each lookup handler in this form builds a SearchFormForm and calls ShowDialog on it. If the result is DialogResult.OK, it copies KeyValue, or for the index lookup CurrentRow(), into the target control and moves focus there. A form shown with ShowDialog is only hidden when it closes, not disposed, so it keeps its window handle and child controls until the garbage collector gets to it. A user who opens lookups over and over keeps feeding that backlog, and the probable result is growing handle use over a long session.

The fix is to dispose the dialog at the end of each handler, after the if block, so it runs on both OK and cancel. I thought about wrapping each dialog in a using block instead. That would be tidier, but where SearchFormForm is declared and set up differs from handler to handler, and I haven't checked all of those spots. An explicit Dispose call after the result is read is the smallest change that keeps the existing structure. The cost is that an exception thrown while filling a field would skip the Dispose. I accept that here because the code that fills the fields only does simple conversions. The order matters: KeyValue and CurrentRow() must be read before Dispose. If those depend on the dialog's controls or grid, reading them afterwards could fail.

The document-codes handler has a separate bug. It does tbKodyDok.Text += with the converted Int16 and no separator, so selecting 3 and then 5 produces "35". WyszukajTypyFaktur right below it already handles this: it adds a comma only when TextLength is not zero. I am copying that expression so both multi-value fields act the same and whatever parses tbKodyDok probably sees a comma list. One edge case is left alone: if KeyValue is null but the field already holds text, a stray trailing comma still gets added. That matches the invoice-types behaviour, and I am not changing that here.

To test this, run each lookup repeatedly with both OK and cancel, and check that the fields still fill correctly and that the process handle count stays flat. For document codes, picking two codes in a row should give them separated by a comma, and the first pick into an empty field should have no leading comma. The index lookup should still set cbWK from the selected row. That confirms the row is read before the dialog is disposed.